Reading a parameter from the open recipe takes more ceremony than it should. Every wafer calibration view model asks the parameter manager for a parameter of a named type, such as WaferAlignParameter, WaferInfoParameter or WaferChannelListItem. It then casts the result back to that same type, sometimes with `as` and sometimes with a hard cast. The step offset screen also casts the shared scan motion it gets from TaskManager. These casts are noise. They make the call sites inconsistent, and they can hide a wrong-type result. Callers should get the requested type directly, with the same null behaviour when no recipe is open.

Right now every call site follows the same pattern. It calls `GetRecipeOpenParameter<T>()`, reads `.Parameter` through a null-conditional, and converts the value back to `T`. This view model does it with `as`, for WaferAlignParameter in the constructor path and in the subscription path, and for WaferChannelListItem in both camera branches. It also does it for WaferInfoParameter in the region inspection and in the two radius checks. Other view models do the same, and the step offset screen uses hard casts like `(WaferInfoParameter)` instead. The generic argument already says what type comes back, so the casts repeat information the call has already given. In the `as` form they would turn a type mismatch into a silent null instead of a visible error.

The accessor is being reworked so that `.Parameter` is typed as `T`. Once it is, I drop every one of these casts and assign the result straight to the declared variable. I considered keeping `as` so these lines stay untouched, but that leaves redundant conversions and keeps the silent-null behaviour for a case the type system now rules out. I also considered wrapping the lookup in a small helper per parameter type. That adds surface for no gain, because the generic call already does the work. Plain assignment is the smallest and clearest form.

The null-conditional stays, so when no recipe is open, or the recipe lacks that parameter, the variable is still null. The existing guards keep working. This view model still builds a fresh WaferAlignParameter with Initial(2) when the lookup is null, and the subscription path only reads WaferEdgeCali when it is not null. The save and load paths in the other screen still skip their work when WaferInfoParameter is null. Some sites dereference the result without a guard: the channel list used to find the CH1 angle, and `waferInfoParameter.Diameter` in the radius checks. Those sites behave exactly as they do now, because removing a same-type cast does not change what they receive. Whether they should guard against a missing recipe is a separate question worth a look.

The same clean-up applies to the step offset screen's scan motion. It currently casts `TaskManager.Instance.GetIntance(...)` to DelegateBase on assignment, and casts back to IRunDelegate when calling `AsyncStart`. I should confirm that GetIntance's return type matches the field's declared type and that AsyncStart accepts that type directly. If either does not line up, removing the casts will not compile, and I need to adjust the field type rather than add casts back.

Beyond this file, every view model that reads recipe parameters needs the same treatment so the codebase does not mix styles. That covers the edge calibration, step setting and step offset screens. Further callers elsewhere in the project probably follow the pattern too and should be swept at the same time. Any caller that passes a base type as `T` and relies on a downcast afterwards would break, so I need to search for those before finishing.

Verification is mostly the compiler: every site must build with the casts removed and no new warnings. A unit test on the parameter manager should pin down two things. `GetRecipeOpenParameter<WaferInfoParameter>()` should return the very instance stored in the open recipe, typed as WaferInfoParameter. With no recipe open, the null-conditional chain should yield null. A further check should confirm that starting the step offset scan hands TaskManager the same shared motion instance it handed out.